The comments in the hero's damage handling hedge on how the code behaves. They say the zero-argument stat updates "presumably" apply the weakness flag. They say the spike hit's negative DTC "presumably" lengthens the DamageTaken timer. They leave open whether a second shackling arrow compounds the speed halving. Anyone tuning debuffs or hazards has to trace other scripts to get answers the comments should give. The comments should state the actual behaviour plainly, as part of the wider comment cleanup across the enemy and hero scripts.

The behaviour itself is fine. Only the comments are vague. After a weakening arrow, the handler calls damageUpd, armorUpd and magResUpd with all zeros, and the comment only guesses that this refreshes the totals. On a shackling hit, the handler calls debuffOff and then halves GuneyController.speed. The comment says compounding "depends on" whether debuffOff undoes the halving, which leaves the reader to find out. On a spike hit, the handler sets DTC to -0.25f and the comment hedges about why. I want each of these to read as a direct statement.

Before I write them as facts, I have to check them in the other scripts. In GuneyStats I need to confirm two things. First, that the update methods fold the weakness flag into the totals when passed zeros. Second, that debuffOff doubles speed back while shackling is still set, so a second shackle resets speed to full before halving it again. In GuneyController I need to confirm that the DamageTaken clear is driven by DTC counting up, so starting it negative really lengthens the window. If any of these turns out wrong, the comment must describe what happens instead. I will not reword a guess into a false certainty. No code changes, and I can't see a reason to restructure the shackle logic when a correct comment is enough.

Two behaviours are worth pinning down in a test. Hitting the hero with two shackling arrows in a row should leave speed at half the base value, not a quarter. A weakening hit should change the reported damage, armour and magic resistance totals right after the zero-argument calls run.